The pointer multimeter's settings form builds its rows from type tags that the common property panel probably does not recognise ("STR", "F", "BOOL"). The range selector in particular is tagged as a number, so it likely never appears as a dropdown, and the other rows may be dropped or mis-rendered. Its zero-adjust value also starts at zero on a freshly placed meter, even though the reset default for that row is 1. The multimeter's form should offer the same name, dropdown, numeric and toggle rows as the other meters, and a new meter should begin properly zeroed.

The multimeter fills Lab3D.propertySets with PropertySet entries whose strType values are "STR" for the device name, "F" for the gear, the two internal resistances and 调零, and "BOOL" for the show-internal-resistance toggle. The slide rheostat already uses "[F]", and the ohmmeter and microammeter need the same fix, so the panel's vocabulary is probably the bracketed tags: "[S]", "[S_D]", "[F]", "[B]". The gear row is the clearest failure. It fills dropdownLists, and the comment insists those strings match ApplyPropertyPanel exactly, yet its type says "F". The panel likely builds a numeric input for it, and the dropdown choices are never offered.

I will retag each row to the bracketed form: "[S]" for the name, "[S_D]" for the gear, "[F]" for A_Rg, V_Rg and 调零, and "[B]" for the toggle. I will not teach the panel to accept the old spellings as aliases. The meters currently use at least three different sets of names ("STR"/"F", "string"/"com"/"double", "float"/"boolean"), and aliasing all of them would entrench the inconsistency. One canonical tag set is easier to check.

The zero-adjust field fTiaoLing has no initializer, so a new meter starts at 0. That does not match fInitProperty = 1f, the value a reset restores. I will initialize it to 1f so a fresh meter and a reset meter agree. I will also mark the 调零 row isStrCannotEmpty. A blank entry there would probably parse as nothing useful and feed into the pointer deflection, so the panel should reject it, as the slide rheostat's percentage row will. The A_Rg and V_Rg rows already carry isCanInit defaults, so I will leave their emptiness handling as it is for now.

A test should place the multimeter, open its form, and check that the gear row builds a Dropdown rather than an input field. It should then pick an entry, press OK, step the loop, and assert that the meter's range changed. A second check should confirm that a newly placed meter's zero-adjust reads 1. The test fixture probably needs the dropdown row prefab and the multimeter's dialog registered, as is being done for the ohmmeter.